Every action item built from the action tables shows its description where its button text should be, for both regular actions and macro scripts. Users should see the real button label. Regular actions should use their ButtonText. Macro scripts should use their own button text, falling back to the macro name when that text is empty.

Right now the regular-action branch reads a button text but then assigns `item.buttonText = desc`. A comment there even says the description is used instead of the ButtonText read above. The macro branch goes to the trouble of choosing between `entry.ButtonText` and the macro name, but it also stores `desc` as the button text in the end. So that fallback work is thrown away, and anything showing `buttonText` ends up showing the long description. The fix is to assign the local `buttonText` in both places and to update the comments so they stop describing the old behaviour. I keep the fallback on an empty `entry.ButtonText` as it is.

A test should build a table with one regular action and check that its buttonText is the action's ButtonText ("Move"), not its description. It should also cover two macros. One has empty button text and should give back the macro name, and one has a label and should give back that label. Both paths need to be pinned down. Anything that reads `buttonText` downstream probably still needs a look, in case it counted on the description.